In STBclass14 and STBclass20, the section writers keep their progress label in fields with opaque names: `s` in one class and `aq` in the other. They also report progress through equally opaque methods, `ag` and `bb`. The same pattern is named differently in the two classes, so the writers are hard to read and compare. Both classes should use one clear, shared name for the label and one for the progress call, with behaviour unchanged.

WriteSecBeamsSrc stores the caption "SRC梁断面(StbSecBeam_SRC)" in the field `s` and calls `this.ag(s + " 書き込み", …)` at three points. It reports 0 before the null/count check. Inside the loop it reports the truncated floating percentage (i+1)/Count*100. It reports 100 once more after the loop, and only when the list has entries. STBclass20 does the same thing through `aq` and `bb`. None of these names says what it holds or does. The field holds the element caption and the method drives the progress gauge, so I rename them to `elmName` and `pGauge` in both classes. Giving STBclass14 its own names while leaving STBclass20 alone would keep the two apart.

This is a pure rename. The caption text, the " 書き込み" suffix, the arithmetic and the branch structure all stay exactly as they are. The field and method declarations live elsewhere in each partial class and must be renamed too, along with every other section writer that uses them, such as the CFT column and RC/S/SRC writers. Doc comments that mention `ag` or `bb` need updating as well. A compile of the whole project will catch any missed references. A test should confirm the reported sequences stay the same: a single 0 for a null or empty list, and 0, 33, 66, 100, 100 for three sections.